When a new supplier claim is first set to "Customer Repair" and then changed to "Short Supply", the GRV number picker and its label stay hidden. The supplier's short-supply GRVs therefore cannot be chosen. After the switch, the form should show the GRV selection as it does for a claim created directly as Short Supply.

On frmCCVN the claim type combo, cmbCCVType, decides which controls appear. The symptom suggests that choosing "Customer Repair" hides cmbGRVNumber and lblGRVNumber, and that moving to "Short Supply" afterwards does not bring them back. Probably the Short Supply branch assumes the controls are still in their initial visible state, or the visibility is only set on load. I still need to look at the type-change handlers in the form to see which event really runs when the value changes and the popup closes. The fix belongs there: the Short Supply path should set the GRV controls visible every time it runs and not rely on earlier state.

The test should reproduce the sequence a user follows. I set up a supplier with a GRV line marked ShortSupply so there is something to offer. Then I open a new claim from the supplier, pick each type in turn with ShowPopup and ClosePopup to fire the same events the UI fires, and assert that both controls end up visible.